The currency converter form and other forms each rely on their own combo box item type, and these are drifting apart. We want every form to use one shared combo box item type from the common library, so the converter and other forms share one consistent definition and stay maintainable.

Right now the converter form reads the selected currency codes by casting SelectedItem to ComboBoxItem and taking Value directly as a string. That name resolves to a form-local type, probably the one in Components, which the settings form also references today. I'm moving to the shared VelriNia.Common.Types.ComboBoxItem. Its Value is probably typed as object, so I have to cast it explicitly. I'll add a using alias instead of fully qualifying each use, because an older ComboBoxItem may still be in scope and a plain using could make the name ambiguous.

Using "as string" keeps the current null handling. If no item is selected, or Value is not a string, I get null, and the existing IsNullOrWhiteSpace checks skip the conversion. The Name reads need no change. The settings form switches to Common.Types.ComboBoxItem too, and wherever these combo boxes are filled must also create the shared type, or the casts will quietly return null. A test should check that picking a primary and an output currency still produces a conversion.